The file check states are named differently in different places: one part calls a damaged file "outdated", another calls it "changed", and a fine one is "good" in some spots. The code should agree on a single set of check states (waiting, ok, missing, damaged) so that problem counts and repair warnings work the same everywhere.

Right now the report's problem counter and its unrepairable check treat an item as a problem when its `ItemState` is `Outdated` or `Missing`. `GameReadiness` tests for `Changed`, and `GameFiles` assigns `Good`. These can't all be members of one enum. I suspect there is no single shared declaration that every file compiles against, so I'm declaring `ItemState` once, next to the report in `ALLELIN.Core`, as `Wait`, `Ok`, `Missing` and `Bad`. I'm choosing `Bad` over reusing `Outdated` because `TicketStatus` already has an `Outdated` value with an unrelated meaning. A changed file also isn't necessarily an older one. `Ok` matches the naming used for `FileAction` and `AuthResult`.

The predicates keep their shape and only swap `Outdated` for `Bad`. `Wait` and `Ok` still don't count as problems. Any other reference to `Outdated`, `Changed` or `Good` on `ItemState` also has to move, and any UI text that maps states to labels probably needs a look. A test should pin down three things. Only `Missing` and `Bad` items are counted. `Wait` and `Ok` items are not. The unrepairable flag is set only when such an item has `Repairable` false.